The stream write loop keeps a local `id` that is assigned on every block but never read. It produces an unused-variable warning and makes readers wonder what it is for. Clean it up without changing how data gets written.

In the write path, the loop walks the index block. For each slot it may call DataBlockAdd, then stores tmp.GetULong(i + 1) into `id`. Right after that it calls tmp.GetULong(i + 1) again, inline, to compute the target position through AllocationLayer.MapBlockPosition. Nothing ever reads `id` afterward, so the assignment is dead. Its only cost is an extra lookup per block and compiler noise. I am dropping both the declaration and the assignment rather than reusing `id` in the MapBlockPosition call. Keeping the inline call leaves the position computation exactly as it is now. That avoids any question of whether GetULong could return something different between the two calls.

The same cleanup applies to the header writer in the repository. There the `tb` and `to` locals are only aliases for ChainHeader and 0. The write should pass those directly, which produces the same bytes. No behaviour changes in either place. The existing tests that write and read streams across block boundaries should still produce identical bytes.